Restarting a download from scratch clears its progress but leaves the partial (temp) file on disk, so the new run is probably not truly starting from zero bytes. Restart should remove the partial data as well. The doc comment on GetSelectedItems is also misleading and should be corrected.

The restart handler calls item.ResetProgress() and then deletes item.FilePath if ToolBarStyler.FileExists says it is there. After that it calls StartItemDownload. The partial data, however, lives in item.TempPath, which is only moved to the target when the download completes. So the stale temp file survives while the progress reads zero. I am adding a matching FileExists/DeleteFile check for TempPath next to the existing one, using the same helpers and arguments. I keep the FilePath deletion because a restart is meant to discard the finished file too. ResetIfNotResumable is being changed in the same spirit, so it targets TempPath instead of LocalPath.

Separately, the comment on GetSelectedItems claims it returns the manager's full item set. It actually forwards mainForm.GetAllItems(), which is the list's selection, so I am rewording it. Elsewhere a null result from GetAllItems means "no selection", so it still needs a look whether the bulk loops here guard against null. A test should restart an item that has a temp file, a target file, both or neither, and check that neither file exists before the download starts again and that no error is raised.